FtpHelper.FileIFExist leaves its FTP connection open after it checks a directory listing, whether or not the file is found. The garbage collector closes that connection later, at some unpredictable moment. If a later FTP call such as GetFileDetails is running at that moment, it can hang until it times out. Each existence check should finish with no connection left open.

FileIFExist reads the directory listing line by line through a reader and compares each line to the filename, ignoring case. It returns true as soon as a line matches and false when the listing runs out. Neither path closes the response, so the control connection stays established until the collector finalizes it. That delayed close is what can stall an unrelated GetFileDetails call partway through. The fix is to close the response explicitly before returning on both paths. A using block would be tidier, but a direct Close right before each return keeps the existing structure and the catch path as they are. What the catch branch does on error still needs a look, and I'm leaving it alone here.

The test should cover both outcomes. It places one file on the server, checks for a name that exists and then for one that does not, and after each call counts the established TCP connections to the fixture's FTP port through IPGlobalProperties. The count should be zero both times. That count also sees other clients on the same port, so the test assumes nothing else talks to the fixture while it runs.